When an enemy spawns, it just appears with its sound effect. There is no spore effect with it. Every enemy, from either spawn path, should appear with a spore effect that stays on it as it moves, so the player can see the enemy clearly.

Right now both spawn paths in EnemyManager do the same steps. Each one instantiates the enemy, sets key to its name, parents it under the manager's transform, activates it and plays SE 4. One path calls SoundManager.Instance and the other calls SM. Nothing else is created, so I have to add the spore in both places, or one kind of spawn stays without it. In each path, after the enemy is active, I'll load "ProdScene/Enemy/spore" from Resources, instantiate it, parent it under the manager, activate it and call Spore.SetFollow(obj). The value goes into `spore`, which is probably a field, so I need to check that it exists.

I could nest the spore inside the enemy prefab instead. Keeping it as a sibling that follows the enemy keeps it independent of the enemy's own transform and lifetime, which is probably why a follow component fits better. That means Spore still needs a look. It should cope with its target being destroyed, and it should clean itself up so spores don't pile up across spawns. A missing prefab or a missing Spore component would throw at spawn. A test should check that each spawn path creates exactly one spore under the manager, and that the spore tracks its enemy's position.